When an app has no LoginPage or GetSessionPage setting, ConfigHelp.GetLoginPage and ConfigHelp.GetSessionPage should fall back to pages beside UserValidateServiceUrl, namely default.aspx and webservices/getsessionid.aspx. Today they come back empty, so redirects to login and session lookups break.

The constructor in the common config class sets _getSessionIdPage and _getLoginPage with GetAppSettingValue("GetSessionPage", "") and GetAppSettingValue("LoginPage", ""), each followed by ?? and a URL built from _userValidateServiceUrl. If the setting is missing, the default "" comes back. That is not null, so the ?? branch never runs and both pages end up as empty strings. The smallest fix is to pass null as the default so the fallback is reached. I could instead swap ?? for an IsNullOrEmpty check. Passing null keeps the existing expression and matches what the code was plainly meant to do. The fallbacks lowercase the service URL and replace "uservalidateservice.asmx", or "webservices/uservalidateservice.asmx" for the login page. This probably only gives a sensible result when the configured URL ends that way, which is worth checking against the test config.

In the existing config test, with neither setting present, I'll assert that GetLoginPage ends with "/default.aspx" and GetSessionPage ends with "/webservices/getsessionid.aspx". I use EndsWith rather than a full match so the host part of the service URL does not matter.